After a commit attempt, whether it fails, returns early or throws, the Commit button becomes usable again without the user re-confirming. Commit should stay locked until the confirmation is ticked again. Also, loading a settings file reports no problems, so a bad file fails silently.

Right now the finally block of the commit handler sets btnCommit.IsEnabled back to true on every exit. The user can therefore retry straight away without ticking cbxDeclaim again, and whatever checks run on that tick are skipped. Re-enabling the button directly is the shortcut I want to remove. Instead, I will untick cbxDeclaim in the finally block. This relies on the checkbox's unchecked path disabling Commit, and on the checked path running the checks before enabling it. Both are probably in place, but I still need to confirm the handlers. A test should pin down that after an exception or an early return, Commit is disabled and the box is unticked, and that a new tick re-runs the checks.

In the config-file open path, GetSetting reports problems through ErrorString, but the caller never looks at it. I will show a MessageBox whenever ErrorString is not empty. A malformed file should produce that message, and a valid one should produce none.